A device whose time scale is set to the sample-count scale (`gUnidades`) gets no proper sampling delay, and no millisecond length for its scale unit. The two `Select Case` blocks in `clsDispositivo` only know seconds, minutes, hours and days. Such a device should be timed as "samples per second", the same as the seconds scale, so that configuring it by sample count gives a sensible acquisition rate instead of a missing or meaningless one.

In `clsDispositivo`, two `Select Case` blocks on the time scale handle only `gSegundos`, `gMinutos`, `gHoras` and `gDias`. The first sets `intRetardo` by multiplying the scale length in milliseconds by `dblPeriodoMuestra`. The second returns the length of one scale unit in milliseconds. `enuEscalaTemporal.gUnidades` matches none of these cases, so a device configured on that scale falls through. Depending on any Case Else that I still need to check, the delay is probably left at its default, possibly zero, and the unit function returns nothing useful. The intended meaning of the sample scale is "samples per second", so the natural unit is the second.

The cleanest fix is to add `gUnidades` to the existing `gSegundos` case in both blocks, rather than adding a separate branch with the same arithmetic. That keeps the two blocks consistent: one gives 1000 × period and the other gives 1000. A short comment will record that the sample scale's unit is the second. I also need to search for any other Select on `proInstEscalaTemporal` elsewhere that might still ignore `gUnidades`. A test should confirm that, for a device on `gUnidades`, both the delay and the unit length equal the values for `gSegundos` with the same `dblPeriodoMuestra`. For example, a period of 0.02 should give 20 ms.